The game code calls several things on sprite actors that the engine doesn't provide, so it can't build or behave correctly. A sprite actor should take on the size its sprite was authored at when the sprite is assigned, with an opt-out for actors that keep a placed size. Every actor built with an animation state machine should get a "PlayCustom" state registered on it. Callers also need a way to tint the whole sprite at once, where white clears the tint. They also need a way to keep an animation's phase within its motion cycle when switching clips, since some clips contain two cycles.

Today SpriteActor, when a sprite is set, points the sprite back at the actor and copies the time scale. It pushes the actor's size onto the sprite only when base.Size differs from Vector2.One. An actor therefore never learns the sprite's authored size. It stays at (1,1) unless someone sets it, so anything that depends on the actor's size, such as layout or hit areas, probably gets the wrong extent. The game expects the reverse by default: the actor takes the sprite's size. I'll add a protected m_bSetSizeFromAnim that defaults to true. When it is set, base.Size becomes m_sprite.Size. When a subclass clears it, the existing (1,1) rule applies unchanged. Keeping the old path behind a flag, rather than deleting it, lets actors placed at an explicit size keep working. The class summary has to describe both modes.

The constructor that takes an AnimStateMachine sets Owner only when the machine is non-null. I'll create an AnimState_PlayCustom in the same branch, register it under "PlayCustom", and keep it in m_playCustomState so later code can configure it without looking it up by name. A null machine still gets nothing, which is right. One thing still needs a look: whether AddState tolerates a machine that already has a state called "PlayCustom". If the same machine is ever handed to two actors, that would matter.

For tinting, there are already TintPartsMatching and a blend-mode variant, both of which set part.Tint. A plain Tint(Color) that loops over every part follows the same pattern. It returns early when m_sprite is null, because callers may tint before a sprite is assigned. White clears the tint simply because tint multiplies. I'm not adding a separate clear method.

For phase, I'll add a virtual GetNormalizedPhaseLength that returns 1.0 by default. Subclasses whose clips hold two cycles override it to return 0.5. GetPhaseNormalizedTime multiplies that fraction by anim.GetDuration() and takes GetTime() modulo the product, then divides, which gives a value from 0 to 1 within the current cycle. A zero or negative phase length would make the modulo meaningless, so it returns 0 in that case. It returns a value rather than applying the phase, so the code that switches clips can decide how to use it. I'm making it virtual per actor, not a field on the anim data, because which clips hold double cycles is game knowledge.

Tests build sprites in code, so no content is needed. They should check four things. With the default flag, the actor's Size equals the sprite's after assignment. With the flag cleared and a non-unit size, the sprite takes the actor's size. A half-phase subclass reports a phase that wraps at half the clip duration. Tint reaches every part. The same test file can also cover the new BoundingBox2D margin overload and the unique-name helpers that the game calls.